Every module repeats the same try-open-reconnect block for its database connection. The copies have drifted in how they report errors, and none reconnects if the server address changes while a connection is open. The ES connection should use one shared, consistent open routine.

Today SES_Conexao handles three cases for BD_ES. If the object is Nothing, or its oConn is Nothing, it creates a new C_MySql and connects to IP_BD_ES and Nome_BD_ES. If oConn.State is 0, it reconnects. Any exception goes into Erro_ES. Modulo_Configura and Modulo_Log carry near-identical copies. Once the connection is open, nothing checks whether IP_BD_ES now points somewhere else.

Rather than fix this copy alone, I am routing it through C_Banco.SBD_Abre, the same routine the config and log modules call. I pass a module-private IP_Anterior, seeded from IP_BD_ES, so the routine can probably tell when the address changed and reopen. I still need to confirm three things in SBD_Abre:
- It takes BD_ES ByRef, because the old code could replace the instance.
- It copes with a Nothing object.
- It swallows exceptions as the old code did, and records them somewhere, since Erro_ES is no longer written here.

Tests should cover:
- Opening from Nothing.
- Reopening when State is 0.
- No reconnect when the connection is open and the IP is unchanged.
- A reconnect after the IP changes.
- A failed connect not throwing.